When Form1 loads, the "Sales Ratio Report Selection" group box title is probably not filled in with the selected study's number and name. Users should see "Sales Ratio Report Selection = 001 Sales Ratio Study 2005" for the sample data, so it is clear which study the report will run against.

The existing test loads Form1 against a fresh sample work folder. It checks that Form1_Load sets the first byte of U471NX70.USR to 1. It then checks that Button_Quit_Click resets that byte to 0 and writes "000" on the second line of U000N1. Nothing checks the caption of gb_sales_ratio_report_selection. The load logic that builds it, from the study number and description in the sample data, probably needs a look to confirm it builds "= 001 Sales Ratio Study 2005" with the prefix and spacing exact.

I'm folding the check into the existing load-and-quit test rather than writing a new one. That test already sets up the folder, clears Form2 and runs Form1_Load, so a second copy would only repeat the setup. I rename the test so its name covers the load behaviour too. The caption may carry trailing padding from fixed-width fields, so the test compares after RTrim. It should pin down the full caption text right after load and before Quit runs.